The main window has a second set of menu entries for Connect, Start recording, Stop recording, Download sound datasets and Exit, but clicking them does nothing. Only the original entries and toolbar buttons work. Both "User information" entries do nothing either. The form also no longer builds against the reworked communication classes, because the protocol's live-report event and the auto-record limit have moved or been renamed.

Please make every duplicate entry behave exactly like its original. The user-information entries should open the user information dialog. Live readings and the "MAX" index display should keep working.

Right now MainForm wires each action to one handler through a Handles clause. StartRecordingToolStripButton_Click, StopRecordingToolStripButton_Click, DownloadSoundDatasetsToolStripButton_Click and ConnectToolStripButton_Click each list the toolbar button and the first menu item, while ExitToolStripMenuItem_Click lists only ExitToolStripMenuItem. The "2" menu items (Connect2, StartRecording2, StopRecording2, DownloadSoundDatasets2, Exit2) exist on the form but appear in no Handles list. Clicking them raises Click with nobody listening. UserInformation2ToolStripMenuItem_Click is already hooked to both user-information items, but its body is empty, which is why that entry is dead as well.

For the duplicates I'll append each "2" item to the Handles clause of the existing handler. I won't write separate handlers that forward to the same call. None of these handlers look at sender, so sharing them is harmless. It also keeps one place per action: StartAutoRecord, StopAutoRecord, SoundDatasetsGetter.DownloadSoundDatasets, ConnectDevice with My.Settings.PortName, and Me.Close. Any later guard or state check then applies to every entry point at once. Enabling and disabling of these items probably happens elsewhere by name, and I still need to check that the "2" items get the same treatment as the originals. Otherwise a user could start recording twice from the second menu. That is outside this handler wiring, though. For user information, the handler will call NoiseDataListForm.GetUserInformation(Me), with the main form as owner. I should confirm that this method's signature takes an owner form.

The communication layer now lives under Selverix.Communication, with its own AutoRecord class. The status-bar code compares AutoStore.Index against AutoRecord.Max to decide whether to show "MAX". Inside MainForm, a bare AutoRecord probably no longer resolves to the intended type. There may be a clash with a member or another type of the same name. So I'll qualify it as Communication.AutoRecord.Max. The comparison stays >=, so an index equal to the limit still shows "MAX". I need to check that Max is actually declared on that class with the same meaning as before.

The protocol's live report event is now ReportNowSoundDataset, no longer ReportNowDataset. The add-handler and remove-handler blocks both name it, and both must change together. If only one changes, the build breaks or a handler leaks across reconnects when the protocol is swapped. Protocol_ReceiveReport is shared with ReportDisplayData, so its parameter type has to stay compatible with the renamed event's arguments. I'll check that the delegate signature didn't change along with the name. ResponseNowSoundDataset keeps its name and its handler.

There are edge cases. Exit2 goes through Me.Close, so whatever the form's closing logic does, such as stopping recording or closing the port, still runs. Connect2 uses the saved port name just like the original. If the saved port name is empty, the behaviour is whatever ConnectDevice already does.

A test should click each "2" item and assert the same effect as its original. For example, auto-recording starts and stops, and the download dialog opens for the current protocol. For the user-information entries, the dialog opens. A live now-sound report should reach Protocol_ReceiveReport after connecting and should stop after the handlers are removed. The status text should read "MAX" once the index reaches the limit and show the number below it.